Grids that get cell padding through the row-padding helper draw rows too short under Mono. The Leave Time log is one of them. The padding eats into the row, and libgdiplus then draws nothing of a line that does not fit, so text such as the multi-line leave dates vanishes. Padded rows should be tall enough for their text plus the padding. This must also hold after a refresh refills the grid, and repeated padding calls must not keep growing rows.

Right now dgRowPad only sets DefaultCellStyle.Padding and leaves row heights alone. Under Mono, AutoResizeRows sizes a row to its text without counting the padding. The padded text area then ends up shorter than the text, and libgdiplus drops the whole line instead of clipping it. Setting the padding is not enough, so the rows themselves have to grow. First I grow RowTemplate.Height by the change in vertical padding, meaning the new Vertical minus the old one. That way rows the grid creates later from a new binding or a sort start out tall enough, and a second call with the same padding adds nothing to the template. Then, if the vertical padding is positive, I set each existing row to the larger of its current height and its AllCells preferred height plus the padding. Because I take the maximum against the text height rather than adding to the current height, calling it again does not pile up height, and rows that are already taller stay as they are.

For the test, I build the Leave Time control with an operator on leave on several days, so the leavedts cell holds two lines. I refresh it once more to cover a refill. Then, for every visible cell, I check that TextRenderer.MeasureText of its formatted value plus its inherited padding fits within the row's height. I am also moving the shared setup into a helper so the existing Leave Time test and the new one both use it.